The bar-size text validation accepts strings that are not real bar sizes. The pattern that checks a size written without spaces treats the enum names as loose characters rather than whole names. Only text built from the real BarSizeEnum names should count as a match.

The no-space pattern `str` is built by joining the `BarSizeEnum` names with "|" and wrapping them in square brackets. Inside brackets that makes a character class, not an alternation. It matches any run of single characters taken from the names, and the pipe character itself also counts. So a jumble of those letters or digits passes as a bar size, even when it is not one of the names. Because the patterns are not anchored, one stray match anywhere keeps the cleaned text when the fixed default should have been returned. The fix is to use a non-capturing group, so the alternation picks between whole names and the `+` repeats whole names. The `[HPBRE]{0,2}` prefix and the optional trailing plus sign stay as they are.

`str1` already alternates whole names with "|" outside any class, so it needs no change. A test should check that each enum name still matches, alone and repeated, with an optional prefix and trailing "+". It should also check that a letter mix drawn from the names, or a lone "|", no longer matches by itself. Since the match is not anchored, that string may still match if a real name appears inside it somewhere.